Two scheduling problems need fixing. Computing the delay until a market opens fails when the session has no Dratefen time set yet; it should fall back to the local clock. Also, the "other times" branch of the trading-hours check keys off the wrong table, so markets configured for short-order hours are handled wrongly.

In the trading-hours check, the "other times" branch tests `_marketOrderTimes.ContainsKey(market.Marketplace)`. This branch probably goes on to read open and close times from `_shortOrderTimes`. If so, the guard and the lookup disagree. A marketplace listed only in the market table would pass the guard and then fail on the read. A marketplace listed only in the short table would never reach its own hours. I'll make the guard test `_shortOrderTimes` so it matches the data the branch uses. I still need to confirm what the branch reads.

`CalculateTimerDelay` calls `_sessionModel.DratefenTime.Value` three times. That nullable is empty before the session clock is known, so `.Value` throws. I'll read the current time once into a local: the session time if present, otherwise `DateTime.Now`. Comparison and subtraction then use that one value. This keeps the two steps consistent and avoids adding a null check at each use. Tests should pin two things. First, a null session time gives a delay based on the local clock, for an open time both before and after now. Second, the hours check honours a marketplace that exists only in the short-order table.